The main window can connect to a logger, read its data and export it, but it offers no way to start a new logging session. Users want to program a fresh log from the app once connected, since saving new settings ends the logger's current session.

Today btnConnect_Click reads the password from numPassword into a local HI141ConnectOptions, connects, and shows the result. The password is not kept anywhere after that. UpdateButtons turns the connect, read and export controls on or off according to the connection and session state, but nothing opens a settings dialog. I'm reusing LogSettingsForm, which takes the device and a password. So I keep the password from the connect step in a field, m_password, and pass it to the dialog. That beats reading numPassword again later, because the user might change the spinner after connecting. If they do, the dialog would get a password that doesn't match the one the device accepted.

The new button belongs in the designer next to btnReadData and has the same enable rule: a device exists and is connected. After the dialog closes I call UpdateButtons again, because the logger has ended its session and the state may differ. A test should check that the button is disabled until a connection succeeds. It should also check that the dialog gets the password used to connect, not whatever the spinner shows later.